The custom Main entry point still reads like generated boilerplate. It imports an unused namespace and spells out fully qualified names such as global::System.STAThreadAttribute and global::WinRT. It should read like ordinary hand-written code in the project's style, with startup behaviour unchanged.

Main sets up StartupDiagnostics, initializes the WinRT COM wrappers, and calls Application.Start inside try blocks, keeping a static _app reference. Nothing in this file probably uses System.CodeDom.Compiler; it looks like a leftover from a GeneratedCode attribute. The global:: prefixes and the full Microsoft.UI.Xaml.Application name are noise here. I want to drop the import, use the short STAThread attribute, and shorten the ComWrappersSupport and Application references. Nothing else in the startup sequence changes.

The short names must resolve to the same types. Application should bind to Microsoft.UI.Xaml.Application through the existing using Microsoft.UI.Xaml, but I still need to check that no other imported namespace exposes an Application type. ComWrappersSupport needs a using WinRT directive in the file, and I still have to confirm one exists or add it. STAThread has to stay on Main, or the XAML startup will fail. A clean build and a normal launch, with the "WinRT COM wrappers initialized" diagnostic still written, are enough to check this.